The report (举报) window can be opened, but it carries no record of where the report comes from or which role is reported. It also gives the player no feedback when the server accepts a report or says to wait. Callers need to pass the occasion type and the target role ID, and the player should see a success hint with the window closing, or a cooldown hint showing the remaining time.

Right now JuBaoUILogic only wires its close button to Close() and stores nothing. Whatever opens it, probably a chat or role panel, cannot hand over the occasion (a JuBaoWinType value) or the target role, so a later report request would have nothing to send. The window also has no hooks the network responders can call back into. I'm storing the two values as public ints, set through a small init call, to match the plain public-field style used elsewhere in these panels. I also want one method for success and one for cooldown, so response handlers can drive the UI without knowing its internals.

On success I reuse the shared STR_CAOZUOCHENGGONG5924 hint used by the other panels, then close. On cooldown I show the seconds through UIHelper.FormatSecs and keep the window open so the player can retry. That needs the GameFramework.Logic using for Super. The callers and responders still need a look. A test should check that success closes the window and cooldown does not.